The CpG web view builds its output paths by gluing a backslash onto the folder name. When the results folder isn't a plain Windows path, or the separator differs, the PNG images and CG_Results.htm can end up in the wrong place, and the page's image links break. The page and every image should be written into the CpG_Results folder.

In CG_Hunt_web, each site image is saved to strDir + "\" + the read's file name, with the extension replaced by "_" + the CG window + ".png". The page is written the same way, as strDir + "\" + "CG_Results.htm". The caller builds strDir as FolderLoc & "\CpG_Results". On any platform where the separator is not a backslash, or when FolderLoc already ends with one, these strings do not name the intended files. IO.Path.Combine handles the separator and a trailing separator in one place. So I'll use it for the PNG name, the htm writer and the caller's CreateDirectory and CG_Hunt_web argument alike. Converting only some of them would leave the folder and its files disagreeing.

The IMG SRC values in the page are probably relative names, so they should resolve against the results folder. A test should run the web menu item on one ab1 read and one reversed scf read and check several things. The message should appear. CG_Results.htm should exist in CpG_Results with one row per read. Every IMG SRC should exist beside the page. The PNG count should equal two times the number of sites.